The scrolling pop-up base class that AdvertPopup derives from, and its members for pushing a menu, popping it and switching scrolling on or off, have opaque names that say nothing about what they do. Every pop-up that uses them is hard to read and risky to edit. Readable names are wanted, with no change in behaviour.

Right now AdvertPopup extends O2265. After Utils.PopIn it calls O2281, which puts the menu on the global menu stack. Both button handlers call O2282 to pop it. The view setup sets O2267 to false, so the base class skips scrolling but still claims touches so they do not reach the board underneath. None of these names give a hint of any of that. I am renaming the class and members in place rather than adding descriptive wrappers or aliases. Aliases would leave two names for the same thing, and the unclear ones would keep spreading.

This is a mechanical rename, so the logic stays the same. Every subclass and call site has to move together, or the build breaks. MessagePopup and StoreView follow the same pattern, and other subclasses probably exist too, so I need to search the project for each old name. The settings calls like O2229 stay as they are in this pass. A useful check is that the project compiles and that the advert pop-up still appears, closes from both buttons and blocks touches while scrolling is off.